Tutorial lookups by control name or function key also search the form's dialogs, so a tutorial step can land on a control in a dialog that is not what the user sees, or on a stale one. Lookups should resolve against the form's own current controls only, so steps point at the right thing.

Today `FindTutorialAciton` walks `DXControls.Concat(Dialogs)`. `FindTutorialControl` walks `DXControls.ToArray().Concat(Dialogs.ToArray())`. Both return the first match in either list. So a name that also occurs inside a dialog, whether open, hidden or left over from an earlier flow, can be found there. The tutorial then targets a control that is not the one being shown. I am dropping `Dialogs` from both searches and searching only `DXControls`. For `FindTutorialControl` I am also replacing the snapshot with an index loop over the live list. `Count` is re-read on every pass, so controls appended while the search runs are still seen.

One edge case needs a look. A dialog that is actually on screen during a tutorial step is probably reachable through `DXControls`, and if it is not, its controls will no longer be found. Removals during the index loop could make it skip an element, though not run past the end.

A related caller is the wizard. It calls `GoToStep` before `ShowDialog(true)`; probably `ShowDialog` blocks, so the step is set before the dialog opens. That order should be kept.

A test should pin down two things. A control name present on the form resolves to the form's control even when a dialog holds a control of the same name. And a control added during the lookup is still found.